The welfare hall panel does not reflect what the server reports. The resource get-back tab never lists the missed daily activities or how many times each was missed. The online-time and level-up gift tabs never show which rewards are already taken, and a reached level gift cannot be claimed from its button. The panel should show the server's state and refresh whenever a new reply arrives.

Right now the reply handlers in OlAwardData only store the message. The resource reply saves resInfo and clears HaseGetRes. The online gift state and level gift state handlers keep the message and do nothing more. ResConfig, which Pad_WelFare's resource panel reads, is never filled, so the panel has nothing to list. When the server reports which rewards are taken, the open panel is not told. My fix is to rebuild ResConfig from the reply each time: I clear it, then add a type-1 entry carrying DailyActivityTimes, but only when that count is above zero. That way a reply after a get-back drops the row and the panel's tip can show. After storing each reply, I ask GUIManager.PadWelFare to refresh, skipping this when it is null because the panel may not be open.

OffLineResConfig needs a times field so ResBackItem can print it in its Times label. UpgradePacksItem needs to remember its REWARD_ID and send SendReceiveFcLevelReward from OnClickBtn, but only when CanReceive is set. The tests should drive the real tabs. They should check that the level gifts show up, that clicking an unreached gift does nothing while a reached one disappears, that a taken online reward is hidden, and that the resource row shows "2" and then gives way to the tip.